When a Roche glucometer is synchronized from the synchronize-measurement page, the readings it sends back never reach that page. The user taps synchronize, the meter transfers its values, but the page never offers to register or discard them. If the read fails, the user gets no feedback either. The page should react to the meter's results. New values should show the register/discard options and the received reading. A failed read should show the usual measurement error popup and return the page to its synchronize state.

Right now `SynchronizeMeasurementRegistryViewModel` only wires `SynchronizeCommand` to `Wearable.StartLiveData()`. The Roche glucometer doesn't report through the generic wearable events the base view model listens to. It reports through a callback interface, `IGlucometerInterface`, which it is given via `GlucometerCallback`, and nothing on this page ever registers one. So `UpdateMeasures` from the meter reaches nobody, and `ShowFinishedSpotMeasurementButtonOptions` never turns on.

I'll have the view model implement `IGlucometerInterface` itself. In the constructor it registers with `(Wearable as RocheGlucometerModel)?.GlucometerCallback(this)`, so scales, pedometers and other devices that use this page are untouched. I could add a new event on the wearable instead, but the callback interface already exists and is how the Roche model speaks, so reusing it is the smaller move. `Ready` and `Error` need nothing here and stay empty.

In `UpdateMeasures`, `NEWVALUES` sets the finished-measurement options visible and puts `Wearable.State` to `SendMeasurementsRegistry`, matching the scale flow. For `ERROR` I hide those options and push a `GenericErrorPopUp` built from `PopupModelHelper.MeasurementError`, with the `MeasuresPopupError` subtitle. Since the method is `async void` and awaits `PopupNavigation`, exceptions won't surface to the caller.

A test should pair a bound, connected Roche meter with a CAPGLY metric and open the synchronize page. It should check that no register option appears at first. Then it sets the last metric value, fires `NEWVALUES`, and expects both the register option and the value on screen. Firing `ERROR` should show the popup text. After tapping OK, the register option should be gone and the synchronize option visible again.